The scene setup still registers and wires up the hourly machine's specific UI prefab, "MachineUI/HourlyMachineSpecificUI". It fills in bet buttons, the spin and unlock-bonus-session buttons, the session timer and its text, and the level UI's XP attach point. That resource should no longer be built or wired here. The setup should stop producing it, and keep building the other resources as it does today, including the spin-stats dialog and the machine banner.

Right now the static resource list in Scenes calls Resource for "MachineUI/HourlyMachineSpecificUI", passing HourlyUI as the filler and HourlyMachineSpecificUI as the component type. HourlyUI gets the HourlyMachineSpecificUI component. It assigns BetAddButton, BetSubtractButton, SpinButton and UnlockBonusSessionButton through MachineButton. It builds a SessionTimer CountdownTimer part and gives it a "SessionTime" text. It then adds an "XPAttach" child under a LevelUI part. The need is simply that this prefab should no longer come out of this setup.

I could keep HourlyUI and only drop the registration, but nothing else in this file would call it, and it would keep depending on HourlyMachineSpecificUI for no reason. So I'm taking out both the Resource call and the whole HourlyUI method together with its comment. The neighbouring registrations stay untouched: the terms-of-service dialog, SpinStatsDialog, MachineBanner and the lobby loop. The menu setup that ends just above HourlyUI keeps its MenuRows list as it is. The SpinStats comment still mentions "the hourly machine", and that is fine because it describes symbols, not this prefab.

Other files may still reference HourlyUI, or rely on this prefab being produced here, and that needs a look. The helpers it used, MachineButton, Part, Text and Child, are probably shared with other fillers, so I won't remove them. A test should check that the generated resource set no longer contains the HourlyMachineSpecificUI prefab. It should also check that the spin-stats dialog and machine banner are still produced as before.